The test menu scene builds the menu's sliders with no ranges, so every slider keeps whatever default range it gets, probably 0 to 1 and not whole-number. Tests then cannot set a setting such as the enemy count by sliding it to a value, and have to write player preferences directly. Start is also clickable before any plane is chosen. The sliders should have realistic bounds: whole counts with at least one enemy, heights, distances, time of day, clouds, AI, and volumes as percentages. Start should only appear after picking Sopwith or Fokker, as in the real game.

Right now the menu scene setup reflects over MenuManager's public fields and gives every Slider and Toggle field a fresh node with that component, but never sets minValue, maxValue or wholeNumbers. Sopwith and Fokker are wired straight to SopwithLoadSettings and FokkerLoadSettings, and Start is its own top-level node wired to settings.StartGame, so a test can press Start without choosing a plane at all. The tests around this call PlayerPrefs.SetInt for SopwithEnemyNumber and similar keys before clicking, which skips the sliders entirely and so never checks that the sliders drive the settings.

I want the tests to drive the menu the way a player does, with commands like "slide SopwithEnemyNumber 3". For that to work the sliders need the same bounds the real menu has. Otherwise a slide to 3 probably gets clamped to the default maximum, or comes out as a fraction. I'll add a small Range helper that takes a min, a max and any number of sliders and sets all three properties. Pairing the Sopwith and Fokker sliders in one call keeps the two sides from drifting apart. The bounds I'm setting are 1 to 50 for player and enemy heights, 0 to 5 wingmen, 1 to 5 enemies so a fight always has someone to shoot, 1 to 10 for enemy distance, 0 to 10 for DayTime and AI, and 0 to 24 for Clouds. A comment will say what the units mean: heights and distances in hundreds of metres, day time in tenths of the way to dusk. SFX and Music are percentages, so they only get maxValue 100. I leave their minimum alone and don't force whole numbers on them.

For Start, I'll put it under a "PlanePage" node that starts inactive. The Sopwith and Fokker handlers then load their settings and activate the page. I could leave Start where it is and just order the clicks in the tests, but then a test that forgets to pick a plane would still start a game with stale settings. Hiding Start until a plane is chosen makes that mistake fail visibly. One thing to check is that a click on a node under an inactive parent really fails in the test host, because the whole point depends on it.

The reflection loop has to run before the Range calls, since the sliders only exist once it has filled the fields. The Start node moves into the page, and its old top-level creation goes away so there aren't two nodes named Start. While I'm here I'll break up the long lines: the paints array, the reflection query, the tuple assignments in the ToggleActive and ToggleScale setups, the skins array, and the very long Status format string. I'll split Status into several Make.Format pieces so the output text stays exactly the same. The other test files are getting the same treatment, with shared helpers like FromMenu, Player, Find and Team moving into Play.

Edge cases: the enemy minimum of 1 matters because zero enemies would probably end or confuse the fight logic at once. Wingmen may be 0. If a test slides past a bound it should be clamped, not throw.

Tests should check that sliding SopwithEnemyNumber and SopwithWingmanNumber actually changes the number of spawned planes, that Settings.Mode matches the chosen input mode, and that Start can only be reached after clicking a plane. The Status string should keep the same format so existing assertions still pass.